If the boss is beaten while the portals are open, the game ends abruptly instead of moving on to the next round. Beating the boss should always start round two cleanly, with the portals closed, however long the round has run.

When the boss is beaten, the round-reset block clears the bullets, the portal list `port`, drops and enemies. It then hides `bossLife` and stops the boss timers, and only at the very end sets `portalAvailable` to false. Hiding the boss icon repaints the shown form at once. During that repaint `portalAvailable` is still true but `port` is already empty, so the paint code probably tries to draw portals that no longer exist and throws. A failed paint ends the program, which disposes the form.

Guarding the paint code against an empty list would hide the mismatch rather than remove it. I'd rather clear the flag before clearing `port`, so no repaint can see the two disagree. A test should bring the boss in and tick `GameTimer_Tick` until `portalAvailable` is true, then beat the boss. It should check that the form is not disposed, that `round` is 2 and that `portalAvailable` is false.